On Windows, the connection policy file is always written under the local application data folder in a hard-coded "Dalsavik" directory. Every other piece of per-user state lives in the app's own local directory. The policy file should live there too, so state stays together and follows any change to that location.

Right now the DesktopModel constructor builds the path for ConnectionPolicyStore itself. It joins Environment.GetFolderPath(LocalApplicationData) with a literal "Dalsavik" and "connection-policy.json". The class already has a LocalDir that the rest of its persisted state probably uses. If the two ever differ, for example a renamed app folder, a portable setup or a test override, the policy file ends up somewhere else and looks like it was lost. I'll build the path from LocalDir instead of repeating the special-folder lookup, so there is only one place that decides where things go. The OperatingSystem.IsWindows() guard stays, and other platforms still pass null.

I still need to check that LocalDir is set before this line in the constructor. I also need to check that it creates the directory, or that ConnectionPolicyStore creates it on write. Existing users whose LocalDir is a different folder would lose their old policy file, so that needs checking too. A test should confirm that Policies uses LocalDir/connection-policy.json on Windows.